Callers of the service proxy singletons have to cast `Instance` to a specific service interface (ITemplate, IAnalysis, ISynergy, and others) before they can call anything. That is noisy and fragile. Callers should be able to call the service methods directly on `Instance`.

Right now every call site writes something like `((ITemplate)ImportTemplateServiceProxy.Instance).GetDefaultMaps(templateTypes)`. The same pattern shows up with `RelationshipServiceProxy` cast to IAnalysis, ITarget, IPhoneData or IImportFileRecord, and with `ThinkingMapServiceProxy` cast to ISynergy. Probably `Instance` is typed as the proxy class and implements these interfaces explicitly, or it is typed as some narrower base. Either way, the method names are hidden until you cast. A wrong interface in a cast only fails at runtime, with an InvalidCastException, instead of at compile time.

I want the proxies' `Instance` to expose these methods through its static type. Then call sites like `GetDefaultMap` and `GetDefaultBackupMap` here can just call `ImportTemplateServiceProxy.Instance.GetDefaultMaps`, and the same goes for `GetDefaultBackupMaps`. I still need to check how each proxy declares `Instance` and its interface implementations, and make sure no two interfaces on one proxy share a method signature that would become ambiguous. The behaviour should stay identical: the same methods get the same arguments. So a build that compiles every former cast site is the main check, plus a smoke test that `GetDefaultMap` still returns the same template.